In the selection list, mechanical tech items get their tech parameter from the item's own index. Electrical and liquid injection items use the header index. That mismatch means mechanical rows don't line up with the same parameter keys as the other tech data. Mechanical items should be keyed by header index like the rest.

When the selection list data is built, every mechanical data item becomes a SelectionListDataItem. Its Name is set to mechanicalDataItem.Header.Index, but its TechParameter is set to mechanicalDataItem.Index. The comment there says this is on purpose: mechanical uses the item index, while electrical and liquid injection use the header index. The inconsistency is the problem. Anything that groups or matches tech items by TechParameter probably treats a mechanical row differently from an electrical one that sits under an equivalent header.

The fix is to set TechParameter from Header.Index as well, and rewrite the comment so it says all three categories agree. I considered making the others use the item index instead. I'm not doing that, because two of the three already use the header convention, and Name already carries the header index. Any consumer that relied on mechanical TechParameter being the item index needs a check, since mechanical items under one header will now share a parameter value. A test should build a model with several mechanical items under a single header and assert that each resulting tech item's TechParameter equals the header index.